The XMDF engine wrapper has three resource and error-handling faults. When native initialization fails, the wrapper ignores the failure, marks itself INITIALIZED, and later calls run against a library that never came up. The BitmapSource-to-Bitmap conversion returns a Bitmap still tied to a memory stream that is disposed right away, and GDI+ needs that stream to stay open for the bitmap's lifetime. The Bitmap-to-BitmapSource conversion leaks a GDI handle on every call, which runs down GDI resources during long reading sessions. Initialization failures should reach the caller, and both conversions should return images that stand alone without leaking.

Today the initialization path builds a CGSize from width and height, calls initWithContextPath, and discards the integer it returns. It then sets _state to LibState.INITIALIZED unconditionally. Any failure in the native layer is therefore invisible, and the wrapper behaves as though the engine were ready. The method already returns an int, so I can pass the native code through. When the result is nonzero, I return it before the state assignment, and the state stays UNINITIALIZE. I'm not mapping native codes to new values, because callers probably already interpret the native ones, and I keep zero as the success signal. I still need to check how callers treat a nonzero return. They should not carry on with rendering afterwards.

The bitmap conversion encodes the BitmapSource to PNG in a MemoryStream inside a using block, then constructs a System.Drawing.Bitmap from that stream. GDI+ reads lazily from the source stream, so once the block disposes it, later access such as Save, LockBits or drawing can throw a generic GDI+ error. One option is to keep the stream alive, but then ownership of the stream has to travel with the Bitmap. Instead I decode into a temporary Bitmap while the stream is still open, copy it with the Bitmap copy constructor, and dispose the temporary one. The copy holds its own pixel data. One thing to note: the copy constructor yields a 32bpp ARGB image, which may differ from the decoded pixel format. I should check whether any caller depends on the original format.

For the reverse conversion, GetHbitmap allocates a GDI HBITMAP, and CreateBitmapSourceFromHBitmap copies from it but never frees it. Each call leaks one GDI object, and the per-process GDI object quota eventually runs out. I'll import DeleteObject from gdi32.dll and call it in a finally block, so the handle is released even if CreateBitmapSourceFromHBitmap throws. The returned source is still frozen afterwards, and that is fine because it no longer references the handle.

Tests should pin three things. A failing initWithContextPath must produce a nonzero return and leave the state uninitialized, so methods that check the state still refuse to work. A Bitmap returned from the BitmapSource conversion must remain fully usable after the call, for example by saving it and reading a pixel. Repeated calls to _BitmapToBitmapSource must not grow the process's GDI object count.